The private dictionary in the discharge engine that maps each full line name to the nodes it was split into is misspelled: it reads "Timseries" and is missing the "e". Every place that records a split group or later merges the groups back into one timeseries file refers to that misspelled name. Please rename it to the correct spelling so the field reads properly and is easy to find by search. The tidy-up matters for readability. Runtime behaviour, building and merging of split lines must stay exactly the same.

The class keeps a private Dictionary<string, List<string>> keyed by the full cross-section line name. Each value lists the node names that line was split into, because a dfs2 extraction only admits 8 pixels. The field is declared with an initializer and reset to a fresh dictionary at the start of every build. When a line's cells are split, the loop adds each node name to it, creating the list the first time a line name appears. Later, the merge step iterates over the field and builds the path of the merged .dfs0 file from each key. The only problem is the name, _splittedTimseries. It is missing an "e", so a search for "Timeseries" misses it, and it sits next to the correctly spelled Timeseries type.

Since the field is private, a rename is contained in this one file. I'll change the declaration, the reset in the build method, the Keys.Contains check, the two places that add to it, and the foreach in the merge. I considered also dropping "splitted", but the property xs.Splitted and the doc comments use that word too. Renaming those would spread the change beyond this field, so I keep "splitted" and fix only the typo. Code outside this class can't see the field, but reflection or serialization by name elsewhere in the project would break silently, so that still needs a quick search.

No behaviour should change: same key/value shapes, same reset on each build, same merge order. A test that builds a setup with a line wider than 8 pixels should produce the same split node names and the same merged .dfs0 as before. A rebuild should still not carry over groups from the earlier run.